After a plot point such as the costume tutorial ends, a map tile's automation button (for example the auto-collect buy button) stays hidden, because the tile is never redrawn. The map's buttons should come back once the plot point finishes, so players can buy automation again.

In MapPanelItem's per-frame update, the level progress bar is refreshed and the collect button is hidden while any plot point is active, unless it is the plot point's target. The automation the plot point hid is only restored by a redraw in UpdateDisplay, and nothing triggers a redraw when PlotPointDialog.activePlotPointCount drops back to zero. So after a tutorial, the tile stays stripped until some unrelated event redraws it. Hooking the dialog's close would need every tile to subscribe to it. The update already polls the plot-point count every frame, so I'll keep the previous state in a field, _inPlotPoint, and call UpdateDisplay(false) only on the edge where it goes from active to inactive. That way there is no redraw every frame, and the customer effect is not replayed.

Other tests now have to play through the costume tutorial on the second start. A test should check that AutoCollectBuyButton shows up on the map after that tutorial ends, when the credit dialog comes up.